The range-check helpers in ServerWeapon keep squared distance thresholds in locals with meaningless names like num and num2. In the method that checks the [minRange, maxRange) window, it is easy to mix up which value is the squared maximum and which is the squared minimum. We want these locals to say what they hold, such as the squared max range, squared min range or squared targeting range. That makes the comparisons readable and safer to maintain. Behaviour must stay exactly the same.

Three methods in ServerWeapon follow the same pattern. IsInRangeFrom squares gunner.GetMaxRange(referenceTarget) plus additionalRange. IsInTargetingRangeFrom squares gunner.GetTargetingRange(). The third method squares both the max range and weaponInfo.minRange. Each then compares the 2D squared distance between two positions against those thresholds. The results are stored in locals called num and num2, so a reader has to trace back to see which bound is which. That matters most in the min/max method, where the comment says the valid window is minimum-inclusive and maximum-exclusive and the code uses a strict < against one value and >= against the other.

The fix is to rename the locals to maxRangeSqr, minRangeSqr and targetingRangeSqr. The Sqr suffix is there because the code compares squared magnitudes, and it keeps anyone from thinking the value is a plain distance. I considered inlining the Utils.Sqr calls into the comparisons. Keeping named locals reads better, especially where two thresholds sit side by side. I also considered pulling out a shared helper, but the three methods differ in which range they use and whether additionalRange applies, so a rename is the least disruptive step.

Nothing else changes. The operators stay strict < for the upper bound and >= for the lower bound, and the (Vec2) projections stay, so vertical offset is still ignored. The locals are method-scoped, so no other code is affected. No new test is strictly needed. An existing or new test covering a target exactly at minRange (in range) and exactly at maxRange (out of range) would confirm the boundaries are untouched.